In `FindClosestGameModelToCamera`, the variable holding the camera's position in the models' parent space is called `closestModelPosition`, which suggests it is a model's position. Rename it to say what it holds, so the distance comparison is easier to read and harder to misuse later.

At present the method takes `Camera.main.transform.position` and converts it into the local space of `gameSceneModels[0]`'s parent with `InverseTransformPoint`. It stores the result in `closestModelPosition`. It then loops over models, computing `curDistance` as the squared magnitude of each model's `localPosition` minus that value. It keeps the model when `curDistance` is not at or above the running `dist`. So the value never describes a model; it is the camera expressed in parent-local coordinates. The name invites someone to overwrite it with the winning model's position, which would quietly break the search. Calling it `cameraLocalPosition` matches what it holds.

Behaviour stays identical. The only other reference is the subtraction inside the loop, so that is the one other spot to update. The squared-distance comparison and the `dist` update stay as they are. A check that the same model is picked for a fixed camera and model layout, before and after the rename, is enough.